Each SalesReports3 listing picks the code-or-description label column from its own oddly named member. In this file that member is `_tipodescbase`, and the value it appends to the Traduc(5989) centered caption is `_titulototeminuto`. The listings should all follow the same code-versus-description setting and print the same value, the tax name, after that caption, so that the printed reports agree with each other.

In this listing the heading (Traduc(3428) or Traduc(5985)) and each row's label are chosen by `_tipodescbase`. With a value of 1, the label is Numerico3 printed as a whole number. With 2, it is Cadena1. Both are `au` wide, and `au` is Trabajo.Ancho - 23. The caption after Traduc(5989) has `_titulototeminuto` appended, which is unclear as a source for that line. The sibling listings in the same partial class do the same job through `_Mostrar_Ingredientes`, `aayd` and `TipoListado`, and append `Ticket`, `aayk` or `FechaContable`. So each report can disagree about mode and caption.

I'll switch every check here to the shared `CodigoODescripcion` and append `NombreImpuesto` to the 5989 line, matching the sibling files, which move to those members plus `MostrarHoraImpresion`. That is better than keeping per-file fields in sync. I leave the label widths and the sort order alone. A value other than 1 or 2 still takes the Traduc(5985) heading, and `Linea` is not assigned in this loop in that case, so that still needs a look. A test should check that mode 1 and mode 2 give the matching heading and label column, and that the 5989 caption ends with the tax name.